During the settle-accounts run, a current loan whose out_day cannot be read should skip the ninety-day check while the run goes on. Right now, any exception thrown inside the ninety-day check is silently swallowed along with date-parsing failures. Real errors in that check need to surface.

The code for a current loan that has not matured reads out_day through Convert.ToDateTime and DateUtil.ToDate, then calls SetOutTableLoan(outDay, today, now, r). Both steps sit in one try with an empty catch. The comment says only an unreadable out_day should skip the check. But the catch also hides anything SetOutTableLoan throws. A bug in the ninety-day logic, or a failure while it updates the row, disappears quietly, and the run goes on with partial results.

I plan to keep only the parse inside the try. A hasOutDay flag records success, outDay starts at today so it is definitely assigned, and SetOutTableLoan runs after the catch only when the flag is set. I prefer this to moving the call to the end of the try, which would change nothing. I also prefer it to narrowing the catch to FormatException or InvalidCastException. Convert.ToDateTime can throw other types, and DateUtil.ToDate's exceptions still need a look. A test should confirm that a null or garbage out_day skips the row and the run continues. It should also confirm that an exception from SetOutTableLoan now propagates.